The collection screen's controller no longer lines up with the shared track and search-operation types. It still reads each track's name and path, and the filter operation's version, under member names those types no longer use, so the controller does not build. Reordering the playlist or the order list, removing a track, showing the favourite state in the context menu and finishing a collection search all depend on these reads. The behaviour should stay exactly as it is. Callers that have no creation date for a track should also be able to add it to the playlist without passing one.

Today the controller finds tracks by comparing `track.Name` and `track.Path` with the name and path it was given. MoveTrackUp and MoveTrackDown search `_allTracksPlaylist` this way with FindIndex, and MoveTrackOrderUp and MoveTrackOrderDown search `_allTracksOrder`. Removal from `_currentCollection.list` uses the same test in RemoveAll. The context menu decides its favourite label by checking `_allTracksFavourite.list` for any entry with the same `Path`. When a collection search was dropped or threw, the code compares `operationTokens.Version` with `_collectionFilterOperationVersion`, and it calls CompleteCollectionFilterOperation only if they match and the operation is still running.

The problem is naming. The track entries probably expose lowercase `name` and `path` fields now, and the filter tokens expose `filterVersion`, so every one of these reads points at a member that does not exist. The fix is to rename each access to the member the types actually have. Only the member names change; the comparisons stay the same. I could add PascalCase alias properties on the shared types so this file stays untouched, but that leaves two names for one value across the project and invites the two to drift apart. Following the types' own naming is cleaner.

The matching semantics must stay as they are. Moving up still needs an index greater than 0, and moving down still needs an index of at least 0 and below Count − 1, so the first and last entries and tracks that are not found remain no-ops. RemoveAll still deletes every duplicate with the same name and path, but only from the current collection, as the comment there says. The favourite check keeps matching on path alone. The search-completion guard keeps both conditions, so an older search that finishes after a newer one has bumped the version still leaves the status bar alone.

Some callers of AddToPlaylist have no creation date to give, so I am making `created` optional with a default of null, the way `teamName` already defaults to an empty string. This changes no existing call. I still need to look at how the body and whatever stores the entry handle a null `created`, so that a missing date does not fail later when the playlist is shown or saved. Other files that read the same track members under the old names probably need the same rename. The compiler will point them out.

Tests should fix the behaviour in place. Moving the first entry up or the last entry down leaves the list unchanged. A middle entry swaps with its neighbour. Removing a name and path clears every copy from the current collection and leaves the others alone. The context menu reports favourite status for a path that is in the favourites and non-favourite status for one that is not. A stale search does not complete the current operation. Adding a track without a creation date queues it like any other track.